The message and signal decoding code has casts that add nothing: a flag that is probably already a bool is cast to bool, and start indices are cast to byte and then to uint. The same noise shows up across the sibling decoders and encoders. It hides the one conversion that matters, the truncation to the low byte. It should be cleaned up with no change in behaviour.

When building signals, the decoder passes (bool)sig.IsSigned into BmsEnum.ConvertValueTypes. IsSigned is probably a plain bool already, so I can drop that cast. If it turns out to be nullable, dropping it will not compile, so the build settles the question. For the auto-add entries in both the RS485 and CAN paths, StartByte is set from (uint)(byte)autolist.StartIndex. The inner (byte) is the real step: the comment says only the low byte is kept, so 0x105 becomes 5. The outer (uint) probably only widens, and StartByte can probably take a byte implicitly, so I keep the (byte) and drop the (uint). Removing the (byte) as well would silently change the value whenever StartIndex is over 255, so that is not an option.

The sibling decoder has the same three spots, and I change them the same way. The encoders have the same pattern where they assign builder fields such as IsCanFD, CommBox, CalculateType, SignalDataType and the interval fields. Those casts probably match the field types already, but I need to check each source type against its builder field before dropping a cast. A test should pin down two things: StartIndex 0x105 still yields StartByte 5, and ConvertValueTypes still returns the same types for signed and unsigned signals.